This module no longer compiles. The shape objects' "is network enabled" event and the hit-rectangle's "hide all dragging arrows" event are declared with their own named delegate types. The code that attaches and detaches the network handlers still builds generic delegates for them, a parameterless bool function and a plain event handler. C# will not convert between delegate types, so the build fails. Attaching and detaching these handlers needs to compile again and behave as before: subscribe once when nothing is attached, and unsubscribe cleanly when the network is torn down.

The module wires network handlers onto diagram objects in two directions. In the attach path, when `IsEnabledNetworkEventCount` is 0, it subscribes `nw.OnIsEnabledHandler` to `OnIsEnabledNetworkEvent` on the object base and on the online shape object. When `HideAllDraggingArrowCount` is 0, it subscribes `nw.OnHideAllDraggingArrowHandler` to the hit rect's `OnHideAllDraggingArrowEvent`. The detach path mirrors this, guarded by `> 0`. Each of these six sites builds its delegate explicitly, as `new System.Func<bool>(...)` or `new System.EventHandler(...)`. The events are now typed as `IsOnlineHandler` and `HideAllDraggingArrowHandler`. A `Func<bool>` cannot be assigned to an `IsOnlineHandler` event even when the signatures match, so every one of these lines is a compile error.

The fix is to build each delegate with the event's own type. I could drop the construction and write `+= nw.OnIsEnabledHandler`, letting the method group convert to whatever the event declares. That is more robust against future renames. The rest of this file, though, constructs delegates explicitly with `new ...(handler)` everywhere, so I keep that style and only swap the type name at all six sites, four for the enabled event and two for the dragging-arrow event. This keeps the edit mechanical and easy to review.

Detaching with a freshly constructed delegate still works. Delegate removal compares target and method, and the new instance has the same delegate type as the one added. So `-= new IsOnlineHandler(nw.OnIsEnabledHandler)` removes the subscription made earlier, provided attach and detach use the same type. That is exactly why all six sites must change together. Leaving a detach site on the old type would be a compile error anyway, but it matters conceptually too. I still need to check that the handler methods' signatures match the named delegates. `OnHideAllDraggingArrowHandler` was written for `EventHandler`'s (object, EventArgs) shape, and if `HideAllDraggingArrowHandler` differs, the handler must change too. The count guards stay as they are, so double subscription is still prevented.

The other files in this set are adjusting namespaces and signatures in the same spirit, so more fallout may surface in this module once it compiles. That needs a look at build time. To test this, the project must build. Beyond that, attaching a network to objects should raise each count to one. A second attach pass should not raise it further. Detaching should bring each count back to zero, which shows that removal matches the added delegate. The enabled query should return the network's state, and the hide-arrows event should reach the network handler.